TargetSymbolFullFillingTask no longer builds because the shared names it uses have changed. SourceLanguage.Ssis is now SSIS, the TaskKind.Step2 value has a new name, and ContainerTask is now reached as a static import. The task should compile again and still request the full semantic-analysis pass.

Right now TargetSymbolFullFillingTask builds a SnowConvertTaskProvider with SourceLanguage.Ssis and asks it for TaskKind.Step2. That second-stage task loads the rest of the symbols once the partial pass has handled tables. It also imports Miberia.Common.Tasks.ContainerTask as a namespace, but ContainerTask is a type, so it has to be imported with using static. The common enums now use SourceLanguage.SSIS and the descriptive TaskKind.FullSemanticAnalysis in place of Step2. SymbolTableFillingSecondTask and the partial filling task are moving to the same names, so this task has to follow them.

I keep the change to a pure rename. The logic stays the same: it still passes the possibly-null logger with logger!, and it still clears old decorations afterwards. Substituting some other TaskKind here would quietly change which pass runs. The sibling task spells its value PartialSemanticAnaylsis, misspelled, and that probably matches the enum. A test should check that GetTask returns the full semantic-analysis task for SSIS.